The ultrasound position correction types are now VolumeDepth, VolumeScan, VolumeIndex and the others, and Beam and Surface are gone. The C-scan output index routing still checks the old types, so it no longer builds or routes correctly. Volume index data should go to the ITmin slots and volume scan data to its own slots. Every other correction type should still land in the plain Tmin slots.

The routing block sends a data selection to one of three slot families by CorrectionType. Anything that is neither Beam nor Surface goes to TminId, or to its zone counterpart when IsZone is set. Beam goes to ITminId, and Surface goes to the third family. The other factory and output code is moving to the new names. VolumeDepth, VolumeScan and VolumeIndex replace Steering, Focusing and the camera-interpolation members, and the volumetric generator already treats VolumeScan and VolumeIndex as its scan and index axis positions. This check has to follow suit.

I keep the three-way shape and only swap the members. VolumeIndex takes the ITmin branch that Beam had, and VolumeScan takes the branch Surface had. The first condition excludes those same two, so every other type, including VolumeDepth, still falls into the Tmin slots, and the trailing else stays unreachable. The comment above the block still names Beam and Surface, so it probably needs a look. A test should check that VolumeIndex fills ITminId, VolumeScan fills its slot, and a type like VolumeDepth fills TminId, each with IsZone both true and false.